The passport-validity check at check-in miscounts the months a passport has left on the first departure date. A passport departing 2024-03-20 and expiring 2024-09-10 counts as six months valid and passes, even though it has less than six whole months left. The count should include only whole calendar months, so passports short of six full months get the ExpiryDate error.

Right now totalMonths is the year difference times 12, plus the month difference, plus a fudge term: the days left in the departure month plus the expiry day, integer-divided by 31. That term can only add a month. It never subtracts the partial month when the expiry day falls before the departure day. So 2024-03-20 to 2024-09-10 comes out as 6 and passes the fewer-than-six check, when the real whole-month count is 5. The DaysInMonth arithmetic tries to handle partial months but only pushes the count up.

I'll drop totalDays entirely. totalMonths becomes the year and month difference minus one when ExpiryDateTime.Day is less than TravelCommencmentDate.Day. This is the usual whole-months-elapsed rule. Equal days count as a full month, so 2024-03-20 to 2024-09-20 gives 6 and passes. The guard on DateTime.MinValue stays as it is. For month-end dates, a departure on the 31st with expiry on the 30th of a shorter month now loses a month. That is strict but consistent with "whole months." Tests should pin the 03-20/09-10 case at 5 (fails), same-day at 6 (passes), expiry day after departure day, and a year boundary such as 2024-10-15 to 2025-04-14.